In the settings wizard's organisation step, Next stays disabled until a member is selected. A top level that has not begun its organisation tree has no member to pick, so the user is stuck. With an empty tree, choosing an application level alone should allow moving on.

Right now `canNextCommand`, while `CurrentControl` is an `OrganizationUC`, requires three things: `SelectedMember` is non-null, it is not `IsRemoved`, and `SelectedAppLevelWrapper` is non-null. When `Tree` has no entries, which probably happens for a top level whose tree has not been started, nothing can ever be selected. The command then stays false forever. I want to relax only the member requirement, and only when `Tree.Count == 0`. The app-level requirement stays as it is. I'll group the member checks in parentheses so the `||` binds correctly, and add a short comment explaining the empty-tree case.

This has a knock-on effect. The `UpLevelUC` branch dereferences `SelectedMember.Id` whenever `SelectedUpLevelMember` is set and not removed. It still needs a look whether that step, or later steps, can be reached with a null `SelectedMember`. Tests should pin down three cases. With an empty tree and an app level chosen, Next is enabled. With an empty tree and no app level, it is disabled. With a non-empty tree, the existing member rules still apply.